After a Facebook login succeeds, the emitted FacebookSession is built with its arguments in the wrong order, so the session's user id holds the access token and its token holds the user id. Anything that reads the session from onLoginSuccess gets the two swapped. The session should carry each value in its proper slot.

The login callback takes two dynamic values, each with a float fallback, and turns them into __temp_accessToken65 and __temp_userID64. Each uses the dynamic value unless it is the undefined marker, in which case it uses the float. It then builds FacebookSession(__temp_accessToken65, __temp_userID64, __temp_userID64). The constructor order is (userId, token, signedRequest), so the access token lands in userId and the user id fills both the token and the signedRequest slots. The comment above the call even records the mismatch. The fix is to pass the user id first and the access token second.

The user id still goes into the signedRequest slot, since no separate signed request value is available here. That part I leave as it is. I only fix the order and rewrite the comment to match. Callers that have been compensating for the swap probably exist and still need a look.

A test should fire the callback with distinct user id and token values, including the float-fallback path. It should then check that the emitted session's userId, token and signedRequest hold the user id, the token and the user id.